A mail message that has no "parameters" field at all is not handled the way one with an empty "parameters" object is. Checking mail should treat both alike: the message is taken and reported like the other rewardless messages, it does not become an active engagement, and it does not interrupt the messages around it.

CheckMail walks each entry in the mail payload. An entry whose parameters object is present but empty, like mailCheck3, already gets through, and the test's listener counts 3 changes for the current payload. An entry with a heading but no parameters key is probably read as a missing or null object, and then a lookup such as rewardName fails or the entry drops out. I don't know yet exactly which, so the parsing path in EngagementManager still needs a look. The fix I want is to treat a missing parameters object as an empty one at the point where it is read. Guarding each later lookup on its own would leave more room to miss one.

In the test I'll add mailCheck5 with only a heading to the Mail constant. With that entry, the listener should count 4 changes instead of 3. The active engagements should still be only "Gift", so this entry must not show up as a reward engagement. The unseen and save checks that follow stay unchanged, so the new entry must not disturb the seen state or what gets stored.